In the grid cell code that reconciles the spans of vertically adjacent cells, the cell from the previous row has the opaque name `tn12`, which makes the logic hard to follow. It should get a name that says what it is. Behaviour must stay exactly the same.

The loop walks each column index j that exists in both `previousRow` and `row`. When both cells are non-null origin cells with equal `ColumnSpanValue`, it compares their spans. If the upper cell's `BoxSpan.After` is at least the lower cell's `BoxSpan.Before`, the lower cell's Before is set to that value and its `StartAligned` is cleared. Otherwise the upper cell's After is set to the lower cell's Before and its `EndAligned` is cleared. The name `tn12` hides the fact that this variable is the cell directly above, so I am renaming it `upperCell`.

This is a rename of a local variable within one block, so nothing outside the block needs to change. I am leaving `tn13` alone for now to keep the edit small, although it could later become something like `lowerCell`. I have to update every use, including the null check, the origin and span comparison, and both branches, so that none of the logic moves. Existing layout tests for tables with stacked cells should give identical output, and no new test is required.